The configuration tool no longer builds against the current gateway client library. It still uses a host kind and a settings-changed notification name that the library probably no longer offers. It should compile again, start its client, and refresh the gateway settings whenever the gateway reports they changed.

Right now the tool's model creates its Gateway.Client.Model with Client.HostType.ConfigurationTool. Its message handler switches on Message.Header.ChangedGatewaySettings to call RefreshGatewaySettings. The client library probably now names the header in its "...Changed" form, GatewaySettingsChanged, like ClientsChanged. It probably also has no ConfigurationTool host kind. Both references have to follow the library. I could add a ConfigurationTool member back to the shared client, but other hosts use that library too. The tool is the gateway's own administration front end, so identifying it as HostType.Gateway seems the better fit than widening the shared enum.

I still need to check how the gateway treats a Gateway host on registration and in its client list, so that the tool gets the notifications it expects. I also need to search for any other uses of the old names in the tool. A test should start the tool's client and confirm it comes online. It should also confirm that a GatewaySettingsChanged message leads to RefreshGatewaySettings.